The shooter tests keep their own private helper that steps the game one frame at a time until a condition holds, up to a frame cap, and then asserts the condition. The social tests need the same behaviour to play to game over, but they repeat the loop by hand, and that copy never asserts that the game-over screen appeared. The step-until-done logic should live in one shared place that every test suite can use, and a test that runs out of frames should fail clearly.

Right now ShooterTests has a static RunUntil that calls Game.Do("frames 1") in a loop while fewer than the given number of frames have run and the condition is still false. After the loop it asserts the condition. SocialTests.PlayToGameOver runs the same kind of loop against Game.Find("GameOver(Clone)") with a cap of 1500, but it has no assertion after it. If game over never comes, that helper goes on to read GameStatistics.enemyKilled and tap the "list(Clone)" object, so the failure would surface somewhere later and be harder to trace. Keeping two copies also lets them drift apart.

I will move the helper onto the static Game class, next to Do and Tap, since Game is already the test-side entry point for driving the player. Its body stays the same: frames are stepped with Do("frames 1"), and Assert.True(done()) runs at the end. I could have made a shared base class for the tests instead, but Game is already used everywhere and a base class adds structure for a single method. The call sites in ShooterTests (cheeseCount reaching 2, enemyKilled reaching 1, Mice() reaching 2, the GameOver wait) change only in the prefix. The caps of 600, 120, 200 and 1500 stay the same. In SocialTests the hand-written loop becomes a call with the same 1500-frame cap, so that helper now fails immediately if game over never shows.

Edge cases: when the condition already holds, no frames run, and the assertion still passes. The condition is checked once more after the last frame, so a state reached on exactly the final frame counts as success. Game needs Func and Assert available; I should check its using directives. The frame-counting loop in the difficulty test after Mice() == 2 counts frames itself, so it stays hand-written. Existing tests cover the behaviour already, and SocialTests gains a real assertion.